The employee-edit sync log entry uses a table name (EMPLOYEE) and an action code (INSERT) that don't match what other screens write. The entry should name the employee setup table and use the same short action code as the rest of the sync log. That way the HRMS sync can resolve and apply it consistently.

Right now this save path numbers the entry with getMaxSyncID. It looks up the table id through getHRMSTableIDByTableName(TableNames.EMPLOYEE.ToString()) and stamps HSL_saction with SyncAction.INSERT.ToString(). Other screens that log employee changes use a mix of spellings: EMPLOYEE, Employee, SYS_S_EMPLOYEE, Insert, U, VERIFY, Edit. So the table lookup and the action string depend on which form wrote the row. That is probably why entries don't line up on the HRMS side. I'm moving every employee-related writer to TableNames.SETUP_EMPLOYEE and to the short SyncAction codes. Here that is SyncAction.A, which matches the "Insert" placement path elsewhere. I'm keeping the existing comment's intent, which says this method always logs as an add even though it edits. Switching it to E would be a behaviour change I'm not making now, but the stale comment text mentioning INSERT should be updated.

The enum members SETUP_EMPLOYEE, A and E must exist. The other screens and the qualification logger (SETUP_EMP_QUALIFICATION) have to move at the same time, or the build breaks. I should also check that the table-name lookup table actually contains SETUP_EMPLOYEE, or the id resolves to nothing. A test should assert that saving an employee edit writes HSL_Itable_id equal to the SETUP_EMPLOYEE id and HSL_saction "A".